The channel/device selection control exposes lists of unchecked channels and unchecked devices, but assigning those lists from a host has no effect. For example, a host may load a user's permissions as the channels and devices they are not allowed to use. The tree still shows its old checkboxes, and the next recomputation overwrites whatever the host set. A host should be able to hand over the unselected channels or devices and see the tree uncheck exactly those and check everything else. The selection state and change notifications should follow as if the user had clicked.

Right now `UnselectedChannels` and `UnselectedDevices` are plain auto-properties. `UpdateSelection` writes them after it walks the channel wrappers and `AllDevices()`. A host that binds or assigns them only replaces the list object. No wrapper's `IsChecked` changes, so the tree never reflects it. On the next `UpdateSelection` the list is rebuilt from the wrappers, and the host's value is silently lost. These properties act as outputs only, while a permissions editor needs to use them as inputs.

I'll give each property a backing field and a setter that does the work. The setter treats a null value as an empty list. It sets `_applyingChecks` so the per-wrapper check handlers don't cascade or recompute on every toggle. Each wrapper's `IsChecked` becomes the negation of "is in the given list". Channels match through the existing `SameChannel`, and devices match by `Id`, because the host's objects are probably not the same instances as the wrappers' content. Then the setter clears the flag and calls `UpdateSelection` once. That way `_selectedChannels`, `SelectedDevices` and the changed-detection with its `OnPropertyChanged` calls all run through the same path as a user click. I could store the host's list and reconcile it lazily instead, but then the getter and the tree could disagree. Pushing the list into the wrappers keeps the wrappers as the single source of truth. I take `.ToList()` snapshots before iterating in case toggling a check changes the underlying collections.

`UpdateSelection` itself must stop calling these new setters. Otherwise it would recurse and re-apply checks from its own computed list. It will write `_unselectedChannels` and `_unselectedDevices` directly. The getter then returns the recomputed list. That list still includes disabled items, even ones the host did not name, because of the `!IsEnabled` condition. Setting a device's `IsChecked` probably also sets its channels; I still need to confirm how device and channel wrappers interact when `_applyingChecks` is set.

Tests should check three things. First, assigning a subset unchecks exactly those items and checks the rest. Second, null is handled like an empty list, so everything ends up checked. Third, `ChannelSelectedChanged` or the property notifications fire once when the selection actually changes and not at all when it doesn't. A device-level assignment should also leave that device's channels unchecked.